Several places in the library-objects code cast values to the type they already have: a DataTable cast on a table lookup, a cast on the CollectionFieldType cache, and others nearby. These casts are noise and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In this file, the DataView for the output table is built from DataSet.Tables[outputTable.TableName] wrapped in an explicit (DataTable) cast. The Tables indexer already yields a DataTable, so the cast does nothing. The same goes for the fallback branch that takes MetaDataCache.CollectionFieldType and reads DefaultView. That property probably already has a DataTable type, because the cast is written as a plain cast and the code then uses DefaultView directly. Still, I should check its declared type before dropping the cast. The siblings need the same cleanup: the (int) on GetInt32FieldValue and the IElementType cast on enums[i].Id.

I am only removing casts, not rewriting the lookups. The RowFilter formatting, the Sort on "Name" and the index -1 handling all stay as they are. If a property were declared as a base type, removing its cast would fail to compile rather than change behaviour, so the build itself settles that question. Nothing needs a new test. The existing tests for collection row copying and the support-element field type fallback should still pass unchanged.